Nothing tests the path that updates a patient's medical alerts from a questionnaire in the Update Patient Info dialog. Answered alerts should replace the patient's current alerts, and the row should stop being flagged as different. A response from an older form whose alert list no longer matches the current alert definitions must be refused with a warning, and the patient's alerts must stay as they are. The test data's old form should include an alert that has since been deleted, so that mismatch case is actually exercised.

The test class builds a family through `Family`. Mary is patient 2. Response set 1 answers form 1, which covers demographics, alerts, referral, responsible party, employer, insurance and a note. Response set 2 answers an older form 2 that has a single question, question 9, of type 26. Its default text lists the alerts the form offered, currently "Asthma[1]" and "Latex[2]". The summary describes this old list as lacking Diabetes. The dialog's rows are indexed by constants, and `Alerts` is row 1. There are tests for the referral write, but none for the alert write or for refusing a stale form.

The refusal case matters most. Alert definitions can be edited or deleted in the Office Manager after a form was published. Saving answers against a list that no longer matches could attach the wrong alerts. With only a missing entry in the fixture, a comparison that just checks whether each definition is present could pass. So I am putting a deleted alert, "Hepatitis[4]", into the old form's list. That covers the other direction: the form carries an entry that the definitions lack. I am updating the `Family` summary to match. Other tests use response set 2 through `Family`, so I need to check that none of them depends on the exact old text.

The new test has two runs, both through `FormDriver` against `Show(2, 1)` and then `Show(2, 2)`. In the first run it selects the Alerts row and clicks UpdateButton. It confirms the prompt "The patient's medical alerts will be updated" with Yes, acknowledges "has been updated" with OK, records whether the row is still red, and closes. I expect the row to no longer be red and `new Patient(2).MedicalAlertIDList` to equal 1 and 3. Reading the list back from a fresh `Patient` checks what was saved, not what the dialog holds in memory.

In the second run, on the old response set, I record the list's item count and click UpdateButton straight away. The only expected dialog is the warning containing "have been changed from Definitions in the Office Manager", answered with OK, and then I close. I expect one row, which is probably the Alerts row alone since form 2 has only the alert question. Mary's alerts should still be 1 and 3.

Chaining the second run on the first one's result is deliberate. If the refusal failed silently, Mary's alerts would change to whatever the old form holds. Because the starting state is a known non-default list, that change would show up. Running the old form against untouched data could miss a write that happens to match. The driver setup also pins the order of dialogs. If the stale-form path reached the "will be updated" confirmation, there would be no scripted answer for it, so the test should fail rather than quietly pass.

Edge cases I am not covering here are a form list in a different order but with the same entries, and a definition renamed but not deleted. Whether those count as mismatches depends on the comparison in the dialog, which I still need to read. I am keeping this test to the deleted-alert case that the fixture now models.